The attribute direction values come in two overlapping naming styles: all-caps ones such as PUSH_TO_GALTENIX and BI_DIRECTIONAL, and Both/ExternalToGaltenix/GaltenixToExternal. Configurations and the room–space pairing code read inconsistently. One clear, consistent set of direction names is wanted, used everywhere.

Today the room–space pairing loop skips room mappings whose Direction is PUSH_TO_GALTENIX. It then looks for space mappings that are not PUSH_TO_GALTENIX and share the same GaltenixAttributeDefinition, and pairs them only when exactly one matches. Other configurations use ExternalToGaltenix, GaltenixToExternal and Both for what look like the same meanings. A reader cannot tell whether PUSH_TO_GALTENIX and ExternalToGaltenix are the same value. If they are not, a room mapping marked ExternalToGaltenix is probably not excluded from pairing here.

I am settling on one set of names: Key for key attributes, ToGaltenix for model-to-database and ToExternalApplication for database-to-model. I am renaming rather than adding aliases, so the duplicate spellings cannot creep back. This check becomes ToGaltenix on both the room and the space side. Every configuration that calls AddElement with a direction has to move too. I still need to check whether the old values were numerically distinct, since merging them would change which mappings this loop drops. A test should show that push-only room and space mappings are never paired, and that a single readable match still is.